The P-word prompt form and the add-in's startup code are hard to follow because several local names say the wrong thing. The third field of each config line is read into a variable called `tooltip`. A variable named `cordX` holds a vertical row position, and `cordY` holds the horizontal value column. The write-or-skip flag is called `overrideHasChanged`. There are also leftover lookups and temporaries that do nothing. Please clean up the naming and remove the dead code so the intent reads directly. Nothing the user sees or that is written to the document should change.

The config parser builds each PWord from a split line. The third value goes into a local called `tooltip`, and an empty string becomes null before the PWord constructor is called. The comment there says this is so `toolTip1.SetToolTip` attaches nothing. The name and comment describe one possible use of the value, not what the field is. I want the local called `defaultValue`, with a comment saying null marks a word with no default. `AddLabelHelper` still reads `PWords[index].tooltip`, so I am leaving the PWord member and the constructor's parameter name alone here. Whether those should follow still needs a look in the PWord class. The `PW` temporary that only feeds `PWords.Add` can go away, with the constructor call placed inline.

The layout code is the worst case. In the label routine, `cordX` starts at 70 and grows by 40 per row, and it is passed as the y argument. In `AddInputAndValues`, `cordY` is fixed at 405 and passed as x. A comment had to explain that the helper takes x first. Renaming them to `rowY` and `valueX` makes that comment unnecessary, so I will shorten it to just the row arithmetic. The other comments keep their worked examples: row 2 at 150 and its divider at 180. `drawHorizontalLine` names its first parameter `currentTab`, but callers pass the row index, so it becomes `row`.

In the method that writes values back, the flag `overrideHasChanged` decides whether the current word's value is written to the operation or to the active document. It is cleared when the word was just reset or has not changed, and set back to true at the end of each loop pass. `writeValue` says exactly that. The reset logic, the `global` branching, and the end-of-pass reset all stay as they are, and I will update the comment that refers to the flag by name. In `resetOverrideLables` the loop variable `i` is a PWord, not an index, so I will call it `p` to match the other loops.

There is dead code to remove. `AddInputAndValues` reads `SelectedOperations` and keeps the first item in `FMOperation`, but nothing in the method uses it, and it costs a COM call each time the form is built. I will also fold the three-line combo-box selection into one assignment. `IndexOf` returning -1 for a missing value still leaves no selection, the same as before. In the add-in class, the setter casts `value` to `IFMDllAddIn` even though the property already has that type, and the recent-config path is held in variables called `appData` and `file`. Both become `recentConfigPath`, so `ShowForm` and `newConfigClicked` read the same way.

The edge cases to watch are the ones where renaming could mix up arguments. Every `AddInputAndValuesHelper` call for textbox, checkbox and combo box has to keep the column first and the row second. The label loops have to pass `rowY` as the y argument and `rowY + 30` to the divider. A config line with an empty or missing third field must still produce null for that word.

Tests should show that nothing changed. Rows should be placed at 70 plus 40 times the index, with dividers 30 below and inputs at x 405. A reset word is cleared once and not written again in the same pass. Unchanged words are skipped. The combo box shows no selection for a value outside its list. The recent-config file is still read from and written to the same place under ApplicationData.